The quest features in the town scene do nothing when played. Tapping the HUD's main, level or sub-quest icons opens nothing. The main quest's story frame never appears or moves on. The quest popup's title, goal and count stay empty. Its finish and delete buttons do not respond. The sub-quest board's cards show no name, price or goal, and its refresh button is inert. A player should be able to open each quest, read the main quest's story, start, finish or cancel quests and buy sub quests from the board. The tutorial's first step depends on starting the main quest this way.

The level setup in LevelTable already wires other scene content as a level's objects come up. In the same block that gives the map and corp cards their UILabels, it loads prefabs and adds components to named children. The quest objects get none of this. Game_Ui_Controller holds m_Quest_Main, m_Quest_Level and m_Quest_Sub_01 to 03, but nothing on them reacts to a tap. Popup_UI_Controller's story frame pieces carry no touch handling. The quest popup's "_Title", "_Contents" and "_Count" children have no labels to write into. So the controllers' quest code probably runs against missing components and shows nothing.

I'll add one routine for the quest content and call it from that same level block, next to the card labels. A single routine keeps it readable and matches how the rank list is done further down. Each HUD icon gets a Quest_Select_Controller whose QuestNumber is its slot in QuestManager's list, in the order 0 main, 1 level, then 2 to 4 for the sub quests. I build the icons array in exactly that order so the index is the slot.

The story frame needs the most care. Adding StoryTouch to popup.m_Story_Frame probably leaves it with a StoryFrame object of its own. I destroy that one and point the field at the popup's real frame, so hiding and showing act on what the player sees. The left, center and right frames get reparented under m_Story_Frame so they hide and show with it. The center frame's "Name" and "Story" children get UILabels. I also look up the left frame's "_img" child for the NPC picture. The frame must start inactive, or it would cover the town at load. For the popup, Ui_Link supplies m_Popup_Quest_Frame for the labels. The finish button gets a PopupOK. The delete button needs an ordering detail. It first has to set the popup's mode to QUEST_DELETE, which is what a small new Quest_Delete_Button behaviour does in OnClick, and then its PopupOK sends the cancel. Both components go on the same object. The board's [Card]35_Quest prefab gets labels for name, money and info, and the quest bar's "Sub_Quest_Refresh_Button" gets Sub_Quest_Refresh_Controller.

Two things elsewhere go with this. A met goal should open the finish popup as soon as the collection's reply arrives. So where PackPacket refreshes the quests in the NORMAL state, it should also call QuestManager.CheckFinishQuest. The sub-quest popup's "_Count" line reads Bs.iCount, and that needs a look; it should show a fresh count of "0" over the goal. The tutorial test no longer forces iQuestStep and pauses. It should tap the main icon, then StoryTouch, then PopupOK, and assert that the step became 1.

Tests should check several things. The HUD shows quest_build and quest_coin icons and no sub icon until a card is bought. The main icon opens the story frame. A bought and started sub quest whose soldiers are trained ends with count 5 and step 2, in QUEST_SUB_FINISH mode, with "Soldier Training" and "5 / 5" in the popup. No engine exceptions should be raised along the way.